A node added to a request through the node search does not reliably stay on the request. When the request is opened again, the node tree should show that node checked, the selected count should include it, and the "Selected" list should show it next to the request's own item. Today the tree's sub nodes can load twice, and the node the request holds ends up checked on copies that are not displayed. Users then see an unchecked node they already added. The tree tests should also stop assuming that the request starts with exactly one selected node.

The `SelectedIndex` setter on the node tree view model stores the new value, raises `PropertyChanged` and loads the chosen top node's sub nodes on every write. The backing field starts at 0. The picker writes back the index it was given, so one visit can run the load twice with the same index. The second load registers the sub nodes a second time. When the request already holds a node, such as one added through search, the checked state probably lands on the set that is not displayed. The visible tree then shows that node unchecked even though the request has it.

I could make the loading idempotent, for example by clearing or de-duplicating the registered nodes before each load. The simpler fix is to stop the repeat at its source. The setter should return early when the value equals the current `_selectedIndex`, so only a real change of top node reloads. The catch is the initial value. If the field stays at 0, the first real selection of index 0 would be ignored and nothing would load. Starting `_selectedIndex` at -1 makes the first assignment always count as new. The comment in the setter should explain why the guard exists, because it looks redundant otherwise.

The tests need the most thought. Right now the search test adds Holter, but nothing checks that the addition survives. Once nodes persist on the shared request, the other tests in this class can no longer hard-code counts. The load test asserts `NumberOfNodesSelected` equals 1. Instead it should be 1 for Inspanningstest, which the tree does not show, plus the number of `SubNodes` whose `NodeSelection` is `Selected`. The proceed test should read the current count from the text before "Selected" with a regex and expect one more after tapping Holter. Echocardiografie is listed after Holter, so the pattern has to span up to it before reaching the count. That needs `System.Text.RegularExpressions` and the `Enumerations` namespace.

The search test should add Echocardiografie instead of Holter, searching "echo". If Holter stayed on the request, the proceed test's tap would uncheck it instead of checking it, and its expected "[x]" would fail depending on test order. Using a different node keeps the two tests independent.

Finally, the search test should pin down the actual fix. After adding Echocardiografie, it should select patient 1000001 again, proceed, and expect Echocardiografie's checkbox to show as checked. Then it should open "Selected" and expect Echocardiografie listed once Inspanningstest has appeared. The test name should say that the node stays selected. Without the setter guard, the reopened tree would probably show the node unchecked, so this test is the one that catches a regression.